The paging query for matches packs its ordering, paging and projection into one very long line. That makes the list endpoint hard to read and review. Lay it out so each step and each mapped field is easy to see, with no change in behaviour.

Right now the page of matches comes from a single line. It orders the joined rows by r.x.MatchDay descending, applies PageBy(inputInfo), and projects each row into a MatchesPageResponseDto. Id and MatchDay come from the match, HomeTeam and AwayTeam from the names on r.x1 and r.x2, and Section from r.x3.Title. All of that sits inside AsyncExecuter.ToListAsync with ConfigureAwait(false). Nothing is wrong with how it works; the trouble is that a reviewer can't easily check which join feeds which DTO property.

I'm only going to reformat it. I'll split the fluent chain one call per line and give the object initializer one property per line. The expression tree stays exactly the same, so the SQL, the ordering and the paging don't change, and the count from CountAsync on the same queryable still lines up with the page. Existing tests should pass as they are, and a test that checks the ordering and the mapped names would be enough to confirm it.